Serialized data references lose their target when the engine saves and reloads them. The reference's record ID is a Guid, and the engine cannot store a Guid, so after a save or reload every reference comes back pointing at nothing. References need to survive serialization and resolve to their records again once game data is loaded. Callers also need a simple way to check whether a reference is empty and to point a reference at a record or ID. Without this, authored links between data records break silently.

Right now DataReference keeps its target in an auto-property, `public Guid ID { get; set; }`, and AssignReference in the base does nothing. The engine's serializer has no slot for a Guid, so the ID never reaches disk. Subclasses that resolve the ID in AssignReference therefore always see an empty Guid after a load. The fix is to give the engine something it can store. I keep the Guid in a non-serialized field and mirror it into a private string field marked with UnityEngine.SerializeField. The ID setter writes both fields, so the text always matches. A new method, AssignBaseReference, parses that text back into the Guid. The base AssignReference calls it, so subclasses that call base get the ID restored before they look anything up.

I considered storing the Guid as bytes or as two longs. Text is easier to read in the inspector and simple to round-trip. Parsing uses TryParse, and null, empty or malformed text leaves the current ID alone. That means a fresh reference stays Guid.Empty and does not throw on bad data. I am adding UpdateReferences(IGameDataProvider), which simply calls AssignReference, so references fit the same resolve-after-load pass the game data components use. I am also adding IsEmpty and two Assign overloads, one taking a Guid and one taking an IDataObject. The IDataObject overload maps null to Guid.Empty. The new extension method calls a static DataReference.IsNullOrEmpty, so that static is probably needed too and I still need to check that it exists.

Tests should cover several cases. A reference with a set ID should keep the same ID after serializing and deserializing, once AssignReference has run. Garbage text or empty text should leave the ID unchanged. Assign(null) should yield an empty reference.